The raster interop interfaces are missing common properties. Through IRasterProps you cannot read or set a raster's Height, Width, Extent or PixelType. Through IRasterBandCollection you cannot get the band Count, and through IRaster2 you cannot get or set the Colormap. Code written against the ArcObjects API expects these members, so it fails to compile. They should be available on these interfaces and on every class that implements them.

The raster class here, the one ending with Flush(), implements its interop members as extern methods marked with MethodImpl(InternalCall), so the runtime supplies the COM calls. I am adding Height, Width, Extent and PixelType to IRasterProps, Count to IRasterBandCollection and Colormap to IRaster2. Once I do, every class that lists those interfaces fails to build until it supplies the new members. This class needs all six. The sibling raster classes and the Carto class that implements IRasterProps and IRasterBandCollection need the same treatment, and any other implementers still need a look.

I am declaring them as explicit interface implementations rather than public virtual members. That keeps them from clashing with members of the same name that the class may already expose from other interfaces; Extent is a likely case. The accessors follow the existing extern InternalCall style. I am adding a using for System.Runtime.CompilerServices so the short attribute names resolve. Count stays getter-only to match the interface, while the other five properties get both get and set. A test should first confirm the solution compiles. It should then use reflection on the interface map to check that each new interface property maps to an extern InternalCall accessor on this class.